The admin user table and the Admin_User class use names with an unclear numeric suffix (Userid_25175, PassWord_25175, Power_25175). That makes every query and property access awkward to read and write. The same fields should use plain names everywhere, and admin login and permission checks should keep working exactly as before.

The base admin page currently restores a session from cookies. It builds a GetList filter on Userid_25175 and PassWord_25175, with both values passed through EscapeSql. CheckAdminSetting then looks for ",code," inside CurrentAdmin.Power_25175 and redirects to message.aspx?action=rolecuo when it is missing. The suffix appears in the SQL column names and in the BLL property names. Renaming only one side would leave string-built filters pointing at columns that no longer exist, which would fail only at runtime. So I rename columns and properties together, rather than aliasing in SQL or keeping the old property names over renamed columns.

That means several places must change together. The Admin_User fields and properties and its select by id need the new names. The login page filter, its PassWord read and the pwd cookie value change too. So do the filter and the Power check in this page and the test fixture's insert. The real database schema and any other page still using the suffixed names probably need the same rename, and I still need to check them. A test should pin down that an admin whose Power is ",1,3," passes codes 1 and 3, is redirected for other codes, and that the cookie-based login still finds exactly one row.